When the program is installed in a folder whose path contains spaces, such as under Program Files, the Explorer context-menu entries and "open" handlers it registers don't work reliably. Windows can misread where the executable path ends, so choosing view, share, upload, encrypt, make playlist or open may fail to launch the program. Separately, restoring a file extension that had no earlier handler leaves the literal class name "none" as the extension's default. Every registered command should launch correctly wherever the program lives, and restoring such an extension should leave its default blank.

Every place this code writes a shell command builds the value the same way: Application.ExecutablePath, then a space, the verb, and the quoted placeholder ("%1" for files, "%L" for folders). This covers the view, share, upload, encrypt and makeplaylist verbs, the WebView "Open in Google Docs" command, and the "gopn" open command. The placeholder is quoted, but the executable path is not. When Windows reads a command value like this and the path contains spaces, it has to guess where the program name ends. For an install under Program Files, that guess can stop at the first space, and the verb then fails to start the program.

The fix is to wrap the executable path in double quotes in every one of these values, giving "path" verb "%1". That is the standard form Explorer expects. I considered converting to a short 8.3 path instead, but short names can be disabled on a volume, and a quoted long path is what Explorer itself writes. I also want every command built the same way, so a later edit can't leave one verb with a different format. The path comes from Application.ExecutablePath and a Windows file path can't contain a double quote, so wrapping it needs no escaping. How the program parses its own arguments is unaffected: the verb and the target stay in the same positions after the quoted program name.

The second problem is in the routine that restores an extension's previous handler. It reads the recorded previous class and writes it back as the extension's default value, then drops the marker. When nothing was registered before, the recorded value is probably the literal "none". The extension then ends up pointing at a class called "none", which doesn't exist, instead of being left without a handler. For that case I'll write an empty default value and return straight away, without deleting any subkeys.

Deleting the user key's contents would make the merged current-user view fall back to the machine-wide settings and bring back what was there originally. Blanking the value avoids that. The early return also skips dropping the marker. A later restore call would probably find "none" again and write the same empty value, which is harmless. I should still check that nothing else treats a surviving marker as "we are still installed".

The same registration and restore logic appears in at least two other classes, under the WindowsFormsApplication1 and TorvoLia namespaces. They need the identical quoting and the same "none" handling so the behaviour doesn't depend on which code path registered the entries. Entries already written by older builds keep the unquoted form until the user registers again. Whether anything forces a re-register on upgrade still needs a look.

A test should register each verb into a scratch current-user hive and check several things:
- every command default value starts with a double quote, followed by the executable path, a closing quote, a space and the expected verb;
- the file and folder entries end with "%1" and "%L" respectively;
- calling the restore routine after a recorded previous handler of "none" leaves the extension's default value empty rather than "none" and leaves its subkeys in place;
- a real recorded class is still restored as before.